Two UI test reporters in this test program each build their own one-second WinForms timer. They skip ticks that fire while the window's Load is still on the stack, look up the open Frm_VRPark window, report, and exit. The timer setup, the Load check and the window lookup are copied in both places. Any fix to how the tests wait for the window has to be made twice, and the two copies can drift apart. The reporters should share this waiting, with each one keeping only what it checks and prints, and the output should stay the same.

Today ReportStart and ReportInstall each create a Timer with Interval 1000 and attach a Tick handler. The handler returns early when InLoad() is true. InLoad scans the current StackTrace for a frame named "Frm_Client_Load", because Mono can pump messages, and so fire the timer, from inside Load. Past that guard, each handler takes the first Frm_VRPark from Application.OpenForms and then does its own reporting. The timer plumbing and the Load guard make up about half of each method. They are identical boilerplate, and InLoad exists only to serve that boilerplate.

I want a helper, EachSecond, that takes an Action<Frm_VRPark>. It owns the timer, the stack-frame check and the form lookup, and it calls the action with the form on every tick that is not inside Load. I am folding InLoad into it rather than keeping InLoad separately, because nothing else uses InLoad. I am also passing the form in instead of having each reporter look it up, which removes the last duplicated line. A base class or event would be heavier than these two static methods need.

Behaviour has to stay the same. ReportStart's body still reads panelSelectProject and preinstallFiles, prints the same pipe-separated line and exits. ReportInstall still keeps its clicked flag in a local that the lambda captures. That flag lives outside the helper, so it survives across ticks just as it did when the Tick closure captured it. Both reporters still call Environment.Exit(0) from inside the callback, so the timer never needs stopping. In a related cleanup elsewhere, MonitorIds changes its polling loop to SpinWait.SpinUntil with a 3000 ms limit. The existing runs of these tests should show identical output for both modes.